The RetryType enum carries a long list of alias members (DatabaseRetry, DeadLock, Common, WCF and others). All of them just equal Database or WcfService. Callers pick names at random, so the code reads as if retry behaviour differs when it doesn't. Each call site should name the real member, and the alias list should go away.

In the audit service, RetryHandler.ExecuteAction is called three times with RetryType.DatabaseRetry: when clearing the audit log and when writing audit entries. In the enum, DatabaseRetry is just declared as Database. Other services use DeadLock, Common, DatabaseCommand, PerformDatabaseTask, DatabaseTimeoutRetry and DatabaseRetryOperation, and these are all Database too. The handler can't tell them apart. Because the values are equal, passing Database changes nothing at runtime. It only makes the call sites honest. The other choice would be to keep the aliases and mark them obsolete. That leaves the confusion in place, so I would rather delete them outright, together with the WCF and WCFService aliases for WcfService.

Removing the aliases breaks compilation anywhere one is still used. Every caller across the services, jobs and server code has to move to Database or WcfService in the same change. A full build catches any I miss. I should also look for any place that parses or serializes these names as strings, for example in config or logs. Those would fail quietly rather than at build time. A test only needs to confirm that the existing retry behaviour for database calls stays the same. The enum values themselves don't change.